RectReset and a few other scripts spell the origin as a freshly constructed zero vector instead of Unity's built-in constant. That is inconsistent and a bit noisy to read. The origin should be expressed the same idiomatic way everywhere, with behaviour left unchanged.

RectReset, in both Start and Update, fetches its RectTransform, sets the transform's localPosition to new Vector3(0, 0, 0), and then sizes sizeDelta to the screen. ConfigAdjustControl does the same kind of thing for its CENTER constant. Writing out the zero vector each time is not wrong. Unity already exposes Vector3.zero for exactly this, though, and using it states the intent ("origin") instead of three literals a reader has to check. Vector3 is a struct, so Vector3.zero returns a value copy and assigning it to localPosition behaves identically. There is no shared mutable state to worry about.

I'm keeping this purely cosmetic. I won't cache the RectTransform or change the sizeDelta assignment, even though calling GetComponent every Update is wasteful; that belongs in a separate change. The readonly CENTER field can take Vector3.zero as its initializer just as well. No test is really needed beyond confirming the object still sits at its local origin, sized to the screen.